The view models fail to compile against the updated navigation service. The generic `Navigate` calls still pass the parameter object as `parameters:` and have to use the service's current argument names so the Sports screens build and navigate as before.

In this view model, two calls to `Navigation.Navigate<TViewModel, TParameter>` use the named argument `parameters:`. One opens `ProfileViewModel` with a `ProfileViewModelParameters`. The other opens `ShareCodeViewModel` with a `ShareCodeViewModelParameters` and a popover `presentationBundle`. The navigation service's generic overload probably now names that argument `param`. A named argument that does not match any parameter name is a compile error, so both calls break. I rename `parameters:` to `param:` in both places and leave `presentationBundle:` unchanged, because that name still appears to match. I keep the named form instead of switching to positional arguments. With positional arguments the call would keep compiling even if the overload's parameter order shifted, and a mismatch could slip through silently.

Other view models need the same kind of alignment. Some pass `bundle:` where the name should be `presentationBundle:`. Another calls `Navigate<OrganizationsViewModel>(null)`, and the null argument should go. A successful build is the main check. I should also confirm the profile and share-code screens still open, with the same presentation mode as before.